Once more than fifty push notifications have arrived, the newest ones disappear from the Notification list. After the fifty-first or fifty-second alarm, the latest messages, which are the ones users care about most, are missing or out of place. When the stored history is trimmed, the most recent notifications should still be listed and every new one should be stored.

When `App.NotiSeq` passes 50, the trim loop walks i from 50 down to 25 and re-keys each entry to i - 25. That misses the entry under the current counter. At 51 the newest body is never moved. The loop also runs downward into its own destinations. At i = 50 it overwrites key 25, so by the time it reaches i = 25 it copies the old fiftieth body down to 0 and drops key 25. Numbering then resumes at 26, and the list probably reads only keys up to the counter, so the latest alarm stranded under 51 is never shown. Separately, the new body is stored with `Properties.Add`, which throws on an existing key. The catch then quietly loses that notification.

I'll compute the shift as `NotiSeq - 25` and walk upward from the shift to `NotiSeq`, so the newest entry always lands on 25. Because `NotiSeq` is over 50, the shift is at least 26, so source and destination keys never overlap and the direction can't clobber anything. The per-entry try/catch still absorbs a missing key. I'll also store the body through the indexer, so a leftover key is replaced rather than the body dropped. A test should push 52 alarms and check that alarms 51 and 52 both appear in the list.